When the player auto-chops during burning mode, the saw upgrade adds nothing. The helper already gets its bill upgrade's extra hits while burning, but the player's own chops ignore a bought saw upgrade. Player chops in burning mode should also count the saw's hits.

Right now Player.Chop calls UImanager.Instance.PointAdd, plays the damage effect and the hit sound, and calls Set_Weapon_Image_Hit. Whether the saw upgrade is active makes no difference to iHitCount. The fix mirrors what Helper does with its bill upgrade. When bactive_Upgrade_Saw and burningMode are both set, I add Upgrade_Saw_Array[iSaw_level, 0] to iHitCount. Gating on burningMode keeps ordinary chops unchanged, and indexing by iSaw_level means higher saw levels scale on their own.

The auto-chop test has to exercise this. I raise the starting iDiaPoint from 6 to 11 so the player can buy the saw with diamonds through btn_Upgrade_Saw_Sansam after buying auto. The timing stays at one chop every 2.15 s, so four chops land in 9.9 s. Each chop gives one hit plus the saw's one, and I'll assert iHitCount equals 8. I assume the level-0 saw adds 1. iPoint should still be 12, which shows the saw changes hits and not points.